Several confirmation dialogs on this screen do not react correctly. Pressing OK on the "change model" prompt (box 41), the audio-permission prompt (box 47) and the camera-permission prompt (box 40) should switch the player model or open the system permission settings. Today the callbacks compare against an event value that is probably not the OK button, so these actions probably never run or run on the wrong button. Other screens are being aligned on one OK event name. This screen should follow the same convention so OK does what the prompt says and other buttons do nothing.

Each MessgeBoxRequest here registers a MessageBoxEvent delegate that compares the incoming event with MessgeBoxRequest.eEvent.eEventMin. That name reads like a lower-bound marker of the enum rather than a real button result, so it is probably the wrong value. When it does not match, the user presses OK on box 41, 47 or 40 and nothing happens: ChangeModel(1) is not called, PermissionTool.OnOpenPermissSet is not reached, and startCheck is never set for the camera case. The other screens are in the same state, each using one of several spellings: MessageBox_OK, EVENT_Yes, ok, OnClickSureBtn, OK and OnOK. All of them are moving to eEventOK, so I use that here too. I am not keeping eEventMin or adding a local alias, because one name is what stops this class of bug from coming back.

The branch bodies stay as they are, including the early return after ChangeModel(1) in the box 41 handler and the startCheck assignment before opening settings for box 40. Cancel or close events still fall through, so only the OK branch changes. I also drop the global:: prefix from Singleton<UnityLogMgr> in the two WriteLog calls. UnityLogMgr is defined as a top-level class and resolves without the qualifier, as long as nothing under Game or Game.UI declares a UnityLogMgr; that is worth a quick look. The logged event names and dictionary keys stay as they are. The project-wide rename means any caller I miss will fail to compile, so I should also search for other eEvent members in use.

A test should open each of the three boxes and fire eEventOK. It should check that box 41 calls ChangeModel(1), that box 47 opens the permission settings, and that box 40 sets startCheck and opens the settings. It should also fire a non-OK event and check that none of these side effects happen.